The model holding the music file list can return its MusicInfo entries, but not their media file properties. Callers that want to show or author the music, such as disc writing or preview, need the properties of each file, and they should not get entries for files that are no longer on disk.

Today the class keeps m_audioFile as an ArrayList of MusicInfo and exposes it only through GetAudioFile and SetAudioFile. Any caller that needs the duration, format or similar details has to resolve each MusicPath itself. I'll add a method that walks m_audioFile, builds a MediaFileProperty for each entry, and asks MediaFileManager.GetInstance().GetMediaFileProperty(music.MusicPath, prop, false) to fill it. An entry goes into the result only when that call returns true, which is how files that have gone missing are dropped. I take the false flag from the matching movie-list method that changes alongside this one. That keeps the two accessors alike, so I'm not inventing a separate lookup path.

Since SetAudioFile swaps null for an empty list, the loop never sees null. The foreach casts each element to MusicInfo, so anything else stored in the list would throw. This needs the Bravenia.Model using. A test should check that the output keeps the input order, that a missing path is left out, and that an empty list gives an empty result.